Wherever a SQLite connection is opened in the game scripts, the new `SqliteConnection` is explicitly cast to `IDbConnection` even though the cast is redundant. This adds noise and draws IDE hints. The code should read cleanly, and database access must behave exactly as it does now.

In `PersonalCameraScript`, two methods build a `"URI=file:"` connection string. Each assigns `(IDbConnection) new SqliteConnection(conn)` to an `IDbConnection` local and then disposes, closes and opens it. `SqliteConnection` implements `IDbConnection`, so the conversion is an implicit reference upcast and the explicit cast does nothing at runtime. The fix is to drop the cast and keep the declared type.

I keep `IDbConnection` rather than switching to `var` or `SqliteConnection`. Either of those would change the local's static type, and with it which members and overloads the rest of each method binds to. Keeping the interface type leaves everything after the assignment untouched.

The same pattern appears in `infiniteModeCamera` and in many methods of `MenuScript`, so I'll clean those up together for consistency. There is no runtime edge case, because an upcast preserves identity. The check is that the project still compiles and that these scripts still open the database and read and write as before.